Doc comments in the intelligence configuration still name features by internal roadmap codes ("FG1-C" for field drift, "FG3" for population). Those codes mean nothing to anyone reading the configuration docs. The comments should describe the features in plain terms so operators understand what each kill-switch controls.

On IntelligenceConfiguration, the summary for the field drift kill-switch says "FG1-C field drift detection". The summary for the population switch says "FG3 Population daily-snapshot tracking". These look like internal planning labels. Anyone tuning a deployment sees them in IntelliSense and generated docs, and has no key to decode them. The rest of each comment already explains the behaviour: drift events are gated independently, and PopulationWorker still ticks but does nothing each cycle. So dropping the codes loses no meaning. I only delete the prefixes and lowercase "Population" so it reads as a plain noun. No code or defaults change, so there is nothing for a test to pin down.

The same codes probably appear in other XML docs in the intelligence area. The field-drift snapshot type's summary says "FG1-C field-drift state", and it should be cleaned the same way so the wording stays consistent. A project-wide search for "FG1" and "FG3" should catch the rest.